Running "MIME 형식 가져오기" on a selection with many files freezes the window until every file has been checked. The window stays unpainted and ignores clicks or cancel the whole time. It should stay responsive while the MIME types are gathered, and still produce the same summary at the end.

The "MIME 형식 가져오기" entry is a synchronous lambda. For each non-directory entry it asks the Shell.Application object for the folder's NameSpace, calls ParseName, and reads System.MIMEType. Then it wraps the result in Task.FromResult. The comment says the Shell object is an apartment object, so the work runs on the calling UI thread. The loop never gives control back, so the message pump is starved until it finishes. The other actions push their work off-thread, but I can't do that here without leaving the apartment that owns the shell object.

So I keep the work on the UI thread and make the lambda async. After each file I add an await Task.Yield(). With the UI synchronization context, that posts the continuation back to the same thread and lets painting and input run between files. The return becomes the plain string. The output strings stay the same: "파일 없음" when nothing is collected, otherwise a comma-joined sorted set with "알 수 없음" for files that have no type. The loop doesn't check ct as far as I can tell, so yielding doesn't make it cancellable. A test should confirm the summary is unchanged and that the handler returns an incomplete task on the first yield.